The startup code in App is hard to follow because two of its fields have misleading names. The flag that records a completed startup run is named after the plugin guide, and the lock that serializes startup is named after settings. Rename both so each name says what the field actually guards, without changing behaviour.

Today RunStartupAsync takes settingsLock for the whole startup sequence and releases it in a finally block. Once the full run has finished, it sets pluginGuideAvailable to true, and later calls see that and take the short path: they log and, when showOverride is true, bring the window forward. If an exception occurs earlier, the flag stays false, so the next call runs everything again. The same flag is also the first argument to GuideSession.CanApplyChange in CanOfferPluginGuide. Its name suggests it tracks the guide, but it really means "startup finished", and the guide gate just reuses that fact. Likewise, settingsLock has nothing specifically to do with settings.

I'll rename them to startupCompleted and startupLock. That is purely a rename, so both the declarations in App and every use in the other partial file have to change together, including the doc comment that names the lock. The semantics of CanOfferPluginGuide stay the same. Keeping a separate guide flag would duplicate state for no gain, so I won't add one. I should still search the project for any other references, such as reflection, tests or logging, before renaming. Existing tests covering repeated startup calls and the failed-startup retry should pass without any change.